When the Kinect is tilted, the right-hand pointer lands where it would if the sensor were level. The configured tilt should change where the arm ray meets the screen, so that a tilted sensor still gives a correct pointer position.

In XIMScreenIntersection, both arm points go through KinectOrientationCorrect, but its return value is thrown away. The intersection with the screen plane at rz is then worked out from p1 and p2. Since the pointer ignores the tilt, KinectOrientationCorrect probably hands back the rotated vector and does not write it into the ref argument, so the ray is never rotated by acc. The smallest fix is to assign the result back to p1 and p2. I could make KinectOrientationCorrect change its ref argument instead, but other callers may depend on the return value, so that path needs a look before I touch it.

For the test, I set acc to 90 on the CompositionEngine component, call Map_R_Pointer, and check that pointer.y is 1080 × 0.4, which is where the rotated elbow and wrist meet the screen 400 mm up. I put acc back to 0 right after the call, so the grab steps later in the same test run with a level sensor.